The contextual property editor toolbar code in Documents.Views no longer resolves its resource strings and helpers cleanly. Once the Extensions namespace is imported, the bare name SR is ambiguous, so the selection label and the "group" transaction name fail to compile. The project needs to build again, and these texts must still come from the Documents.Views resources.

Right now this toolbar view model uses the bare SR in two places. One is the selection text fallback when the selection is not a single ViewElement. The other is the transaction name passed to Services.ExecuteInsideTransaction<Group> when grouping controls. I need to import Infragistics.Prototypes.Extensions, probably for an extension method used elsewhere in the file. After that, the short name SR may resolve to more than one resource class, and the compiler would reject it as ambiguous instead of using the Documents.Views strings. I qualify both uses as Views.SR, which resolves through the enclosing Documents.Views namespace. That keeps them clearly on the Documents.Views resources.

Other files in this effort handle the same conflict with a file-level alias, SR = Infragistics.Prototypes.Documents.Views.SR. Here there are only two call sites, so qualifying them inline keeps the using block small and matches the sibling interaction editor. The behaviour should not change: a test should check that a multi-element or empty selection still shows SR.Selection, and that grouping records a transaction named TransactionGroup.